The play-mode tests for the player controls leave real behaviour unchecked, and a few of them assert things the components should not be held to. Nothing checks that the first-person controller stops at a wall instead of passing through it. Nothing checks that crouching and then standing puts the player back on the floor, grounded, at the normal height. The mouse-look and key-event tests also pin down fallback and warning behaviour that isn't part of what those components promise. The suite should guard the movement users feel and drop assertions about incidental details.

The first-person test walks the controller forward and checks that it ends near z = 7.54 after the sprint. Then it jumps, lands, and taps C twice. After each tap it asserts `cc.height` straight away: 1 when crouched, 2 when standing. That only shows the height field flips. It says nothing about where the capsule sits once the physics has had time to act. A controller can report height 2 while floating, sunk into the floor, or no longer grounded, and the test would still pass.

For collisions, I'll place a box collider in the player's path. Its centre is at z = 10.5 and its depth is 1, so the face is at z = 10. I'll hold W for a second. With a capsule radius of 0.5, the body should stop near z = 9.5. The starting z of about 7.54 leaves enough distance to reach the wall inside a second at walking speed, so a pass-through would show up as a clearly larger z. I'm keeping the wall wide and tall (20 by 4) so the player can't slide around it. The wall stays in the scene for the rest of the test, so the later jump and crouch checks run next to it. They only look at y, height and grounding, so that should be fine.

For crouching, I'll run the host for a second after each tap so the capsule can settle. After standing up I'll assert `cc.isGrounded` and y near 1, the same values the landing check already uses. This catches a stand-up that resizes the capsule but leaves it at the wrong height.

One test comes out and another is cut down. In the mouse-look test, the second half builds a camera with `EnableMouseDown` off and no look action, and expects the raw mouse delta times sensitivity to turn it 10 degrees. That fallback is probably not behaviour we want to guarantee, so I'll keep only the right-click-held case and rename the test to match. The key-event test that expects a specific warning text and no subscriptions when one action is missing also ties us to a message and a partial-setup path. The component's handling there still needs a look, but the test shouldn't fix it in place.

Alongside this, the inspector's two-argument `Button` form currently invokes the method the attribute sits on rather than the method it names. The inspector sample gets a case where the decorated method would set the level to "Wrong" and the named `ResetLevel` sets "Medium". The inspector test then asserts "Medium" after clicking "Reset the level".